In the persistence-enhanced `ListeAbrechnungTyp` class, the property accessors compute each field's state-manager slot as a bare position plus a literal zero. The field-replacement switch instead subtracts the class's inherited field count. If that count is ever non-zero, for example once the class gains a persistent base type, getters and setters would read and write the wrong slots and silently mix up values. Accessors and the replace logic should agree on one slot numbering. The file should also drop redundant casts and unclear local names so it matches the cleaned-up style of the sibling model classes.

Each accessor for `_abrechnungTypBez`, `_abrechnungTypID`, `_abrechnungs` and `_sequence` asks the state manager with a slot written as `N + 0`, where N runs from 0 to 3. `OpenAccessEnhancedReplaceField` does something different. It switches on `index - OpenAccessEnhancedInheritedFieldCount` and maps cases 0 to 3 to the same four fields. The comment above the getter already warns that the slot numbers have to match the cases in ReplaceField and ProvideField. Right now they match only because the inherited count is probably zero for this class. That lines up with the sibling `ListeTeilproduktDefinition` file, whose comment says the count stays at its default of 0 when there is no base type.

The root problem is that the offset is hardcoded in the accessors but symbolic in the switch. I'll write every slot as `N + OpenAccessEnhancedInheritedFieldCount`, so both sides derive from the same value. I'm not going to strip the `+ 0` and leave bare indices. That would keep the same hidden assumption and make it harder to see. Using the constant also matches what the sibling class already does when it computes slot 0 from `ListeTeilproduktDefinition.OpenAccessEnhancedInheritedFieldCount`. The other direction, changing the switch to use bare indices, would be wrong for any subclass layout, so I'm not considering it.

While I'm in here, I'll remove casts that do nothing. `getStringField` and `replacingStringField` are probably typed to return string already, because the sibling file returns `getStringField` uncast from a string getter. The `(string)` casts add noise, so they go. In `OpenAccessEnhancedCopyKeyFieldsFromObjectId` I'll fold the local `oi` into one expression and drop the cast on `getKey()`. That only compiles if `getKey()` on `StringIdentity` returns string, and I still need to check that. The cast to `StringIdentity` stays, so a non-StringIdentity id still throws InvalidCastException, as the comment says. The key is still written straight to `_abrechnungTypID` and not through the setter, so assigning it from an id is still not tracked as a change. The object-typed paths for `_abrechnungs` and `_sequence` keep their casts, because `getObjectField` and `replacingObjectField` need them.

In both `OpenAccessEnhancedNewInstance` overloads the local named `copy` is misleading. Nothing is copied; a fresh instance is built and returned. I'll rename it to `result` and leave the call order alone: state manager first, then flags, then the key last in the overload that takes an oid. The comment depends on that order, because ReplaceFlags does nothing until a manager is attached.

For this class as it stands, if the inherited count really is zero, runtime behaviour doesn't change. The fix is about keeping the numbering right once a base type contributes fields. I still need to check that `OpenAccessEnhancedProvideField`, and any other method that indexes by slot, uses the same offset. The other model files are getting the same cleanup: uncast null checks on the state manager, no `(object)` casts in ProvideField, and clearer local names. This file should end up consistent with them.

A test should fix the slot mapping in place. With the inherited count at its current value, reading each property through a mocked state manager should request slots 0 to 3 in the order Bez, ID, Abrechnungs, Sequence. The ReplaceField cases for those indices should fill the matching backing fields. If a subclass scenario can be set up, a non-zero count should shift the accessor slots and the switch cases together. CopyKeyFieldsFromObjectId should set the ID from a StringIdentity and throw InvalidCastException for any other id. NewInstance should return an instance whose key is set only in the overload that receives an oid.